In the equipment shop, a goods icon for an item sold in a stack can end up carrying two item-info components. The quantity is stored on one of them, but the press handler reads the other. The icon should have a single component that holds both the item and its count, so that pressing the icon shows the correct information.

When the shop row is built, ShowItemUI calls AddComponent<UIEquipPro>() twice. The first call sets the item through SetItemPro. The second creates a fresh UIEquipPro and calls ShowNum on it. IconPress probably looks the component up with GetComponent, which returns the first one. That component has the item but was never given the count, and the second component is a stray duplicate. The existing comment already describes exactly this.

The fix is to keep the first AddComponent and look the same instance up with GetComponent<UIEquipPro>() for the ShowNum call. I could instead store the result of AddComponent in a local and call both methods on it, which is equivalent. Using GetComponent right after adding matches what IconPress reads. The showNum flag stays as m_ItemNum != 1. I'll replace the comment so it describes the new behaviour.

A test should check that a built icon has exactly one UIEquipPro, and that this component holds both the item ID and the count.